The level editor's file menu and exit prompt call the level-saving and pop-up methods with argument names those methods probably no longer accept. The editor should build again, save the current level under its name, and still show the exit-without-saving warning.

UI_levEditor calls saveLevel.Save with the named argument env: envName when saving from the file menu. On exit with unsaved changes, or when confirm is set, it calls popUpExit.OpenPopUp with title "Warning!" and infomsg set to "Exit to Main Menu without saving?". Named arguments in C# must match the callee's parameter names exactly, so if those parameters were renamed, probably to levelName and desc, both calls stop compiling. I still need to confirm those signatures. The fix is to rename the argument labels at the call sites. I could switch to positional arguments instead, but keeping names documents intent, especially here, where the value passed is envName but the parameter means the level's name.

The values themselves don't change. envName still goes in, and the panel hiding, ToggleLevelSaved(isSaved: true), and the exit condition stay the same. I should search the project for any other callers still using env: or infomsg:. A check would confirm that saving writes under envName and that the exit prompt shows that exact message text.